The simulation test only drops an And and an Or block onto the page. This is because the station's process-image bits have no head module behind them: no pre FE whose outputs are the logic's inputs and no post FE whose inputs take its outputs. As a result, simulation mode never checks whether values from the simulator reach the logic's inputs or the module's outputs. The test should build real logic instead: Door closed and E-stop into an And onto Motor on, with an Or after it. It should then confirm that the simulator's process image arrives at the And's inputs through the pre FE and at the post FE's input through the And.

Today the station in the test is built with a null head module. Its bits carry only an offset and point at no FE. That is why the simulation-mode test uses Station.Place for two bare blocks, and the comment says the bits have nothing to take values from. After PerformClick the test checks only the mode flags, the device state and that the config stream was written. It never checks that a value from the simulator arrived anywhere in the logic.

The station is now getting a head module. It keeps a pre FE (SBus inputs) and a post FE (SBus outputs), and the station registers it as the IExternalFEProvider service. It hands them to the factory and to StationPI, and each bit refers to the FE it belongs to. With that in place I can use the station's DrawLogic helper in place of a bare And. I expect it to wire Door closed and E-stop into an And onto Motor on. The Or then goes at 460, 300 so it stays clear of that drawing, and it is connected after the And as before.

Before clicking the button I write a process image through nessy_saWrite to ProcessData. It has a four-byte header whose third byte is the image length, followed by 20 bytes, one per Bool8 output. The test comment places 18 of them at the pre FE, then the And's, then the Or's, with none for the post FE. So bytes 0 and 1 (Door closed, E-stop) are 1, byte 18 (the And's output) is 1, and the rest stay 0. I still need to confirm that this layout matches how the simulator actually orders outputs. If it doesn't, the test fails for the wrong reason. I'm setting the And's output directly instead of relying on the simulator to compute it. That keeps the test about value propagation through the head module, not about evaluating the logic.

After the click, the test should pin down that the first two inputs of the And's FunctionElementRI read byte 1, as they come from the pre FE's outputs. It should also check that the post FE's input 0, Motor on, reads 1 from the And. The existing assertions on the device state and the config stream stay as they are. The test needs the Dorreren.FE.Interfaces using for IFEBase and IFEBasicType.